The goal-need calculation for analyzed object types reads awkwardly. It fetches the "ANALYZE@" flag into one variable, casts it into a second one called trueFlag, and stores the result in a third before returning it. Tidy this so the intent reads at a glance, with behaviour unchanged.

Right now the method reads the per-type flag with visit.GetData("ANALYZE@" + objectInfo.Type.Name, false) into analyzeFlag. It then casts that to bool as trueFlag, picks GoalNeed.NONE or GoalNeed.OfDistance(distance, 1) into need, and returns need. Each temporary is used exactly once. The name trueFlag says nothing about what the flag means, and the comment above already explains that it is set in EndSession once a type is analyzed. I'll fold the fetch and the cast into a single variable named analyzed and return the conditional directly. That keeps one meaningful name instead of dropping the check inline, where the cast plus string concatenation would make the ternary hard to read.

The key string, the default of false, the hard cast to bool, and both branches stay identical. Any behaviour of the cast on an unexpected stored type is therefore untouched. Nothing outside this method changes. A test should confirm that an analyzed type yields NONE and that an unanalyzed type still yields OfDistance(distance, 1).